Reserve-time availability still requires a per-date doctor queue record before the doctor can take bookings. That duplicates the shift schedule. A doctor who is shifted on a date should take reserve times there until the day's active bookings reach its capacity. Slots should be cut at the shift range's own appointment length, and tests should stop seeding a queue.

In the service, availability for a date is decided by looking up a DoctorQueue for the doctor and date. The day opens only while RemainingDayCapacity is null or FreeCapacityCountFilled stays under it, and an extra FullBookAfterCapacityFinished branch compares already-listed days with CalculatedCountFillableQueue. The slot length comes from the queue's EachVisitTime. So a doctor with shift ranges but no queue row shows nothing. Every test's SavedDoctorDayAsync helper, including the one in this reserve-time jobs test class, therefore saves a DoctorQueue with 20-minute visits just to make the day bookable.

I'm moving the decision onto the shift range itself. If the day has shift ranges, the doctor takes times while his active DoctorReserveTimes for that date in that center stay under the range's DailyCapacity. The slot length comes from TimeBetweenTwoAppointments. In the branch that takes a specific CenterDoctorShiftRangeId, the existence check becomes the shift range itself.

In this test class the helper no longer saves a queue, and its summary should drop "takes a queue that day". The sibling test helpers change the same way. I still need to check whether anything else reads DoctorQueues. A test should pin down three things. A shifted day is enabled and an unshifted one is not. A 30-minute range from 10:00 to 11:00 yields slots at 600 and 630 minutes. Three bookings at 08:00, 08:20 and 08:40 close the day.